The menu-bar setup code casts integer literals to int with `(int)0` when it assigns `TabIndex` to each category button. The same noise shows up elsewhere: redundant casts, throwaway temporaries, dead initial assignments. It makes a cleanup pass harder to read. I want these removed so the code says what it means, with layout, tab order and category names behaving exactly as they do now.

In the button setup, btn1, btn2, btn3, btnMore and btnSetting each get `TabIndex = (int)0`. The literal 0 is already an int, so the cast does nothing. Dropping it changes nothing at runtime, and every button still gets tab index 0. I'm keeping the `(int)dSIzeX` and `(int)dSIzeY` casts in the Location and Size calls. They probably convert a non-integer size value, since the code computes sizes from screen dimensions, so they aren't redundant. The CategoryName strings also stay untouched, because the comment ties them to the case labels in SetCurrentCategory.

I'm applying the same cleanup in the related files, so they need matching edits. The nGap computation loses an outer `(int)` cast, which matters only if CodeLib.SCREEN_RESOLUTION_Y is not an integral type; I should check that before removing it. The pen-selection setters compare against `value` directly instead of copying it into `temp`. The unused `nTemp`, which is always 0, folds into a constant y offset of 26. The dead `ascii = 0` stores go, and retVal in GetPhotoPosition is initialised in one step. The Convert.ToInt32 around TotalArticleCount only comes out if that property is already an int, so I need to confirm its type as well. A build, plus a quick look at button layout and tab order, should show nothing changed.